Two bugs need fixing. First, pressing E to drop or kick a held object can fail when nothing is held, and that failure writes errors to standard error. Second, the sun's skybox tint sets values far outside the normal colour range. Both should behave cleanly, and the level tests should check each.

In Move_Object, the release branch clears Lock and Object_On_Point. It then reaches into Hit_Object's Rigidbody without checking whether Hit_Object is set. The test sequence walks, presses E, waits, and presses E again, so it can reach that branch with no object held. That probably throws and gets logged to stderr. I'll guard the Rigidbody calls with a null check and still clear Hit_Object afterwards. While I'm in this code, the SmoothDamp'd quaternion components don't form a unit rotation, so I'll normalize them before assigning.

In Sun, new Color(U, U, U) treats U as if it were a 0–255 value, but Color expects floats in the 0–1 range. Dividing each component by 255f fixes that. The test's expected value, currently Color(131,131,131), has to change to match.

For the test, I'll capture Console.Error around the walk-and-double-E sequence and assert it stays empty. Then I'll run the rest and confirm the player's Hit_Object is the box again.